The test helper that puts a player at the menu starts them past the tutorial, but the menus' own guidance still fires for that player. That guidance gets in the way of tests, which expect a seasoned player on the main screen. A started player should count as having already seen all the menu guidance, so tests begin from a clean, predictable menu state.

Start currently logs in with a custom ID and pushes the userData to the server. It steps the world until "MenuScene" is loaded, then until MenuService.Instance.GameStartComplete, then 30 more steps, and shows the main screen if showMain asks for it and it is not already active. Nothing marks the TII guidance keys, so a fresh player probably triggers those prompts as the menu comes up. Where they show depends on level limits, and they could cover or hold back the main screen the tests expect.

I mark every key in TIISettings.Instance.level_limit as done through TIIService.instance.SetKeyValue(key, true). I do it right after MenuScene appears and before waiting on GameStartComplete, so the guidance is settled before the menu's start sequence would check it. That ordering assumes TIIService is ready once the scene is loaded, which I should confirm. I use the settings' own key list rather than a hardcoded set, so new guidance keys are covered automatically. I also update the comment above Start to say these keys count as done. A test should pin down that after Start every level_limit key reads as set and no guidance screen is active, with the main screen showing when showMain is true.